Searching invoices by date range leaves out invoices issued on the "Hasta" day, so a one-day range (same day in "Desde" and "Hasta") lists nothing even when invoices exist for that day. The range should count the whole end day. Changing the "Desde" date should also search again, so the list never shows results for a range that is no longer on screen.

Today the search in frmPrincipal builds xFechaFin by adding Now.TimeOfDay to dtpFechaFin.Value and then formatting it as "yyyy-MM-dd". Formatting throws the time away, so the bound is a bare date. cfdi_fecha is stored as 'yyyy-MM-ddTHH:mm:ss', and any stored value for that day sorts after the bare date as text, so an inclusive upper bound still drops the whole end day. The added time of day does nothing useful. It only matters if it pushes the value into the next day, which would make the result depend on the clock. My fix is to format the end date and append "T23:59:59", so the bound is the last second of the end day and the clock has no effect. I prefer this to moving the bound to the next day with a strict less-than, because that would mean touching the query's comparison, and it reads less plainly. xFechaInicio stays a bare date, which already sorts before every time on that day.

The second half of the need is that editing dtpFechaInicio searches again. That wiring still needs a look, probably a ValueChanged handler alongside whatever dtpFechaFin already does. The test pins both halves down. It creates an invoice, sets "Hasta" to 2026-12-15 and "Desde" to 2026-12-16, and checks that a search finds nothing. Then it moves "Desde" to 2026-12-15 without searching explicitly and expects exactly one row and no error dialogs.